Every eSocial event builder fills ideEvento.procEmi with a bare literal 1, copied across many event classes such as evtProcTrab, evtAdmissao and evtCAT. The meaning of the value is invisible, and changing it means editing every class. It should be set consistently from one named, shared definition.

Each event's JSON-reading code copies tpAmb, nrRecibo and indRetif from the incoming ideevento object. It then sets procEmi to a hardcoded 1 and verProc to Parametro.Versao.ToString(). verProc already comes from Parametro, but procEmi is a magic number repeated in every event. A few places write it as (byte)1 or (sbyte)1, and evtTSVInicio carries a "nao contemplado" comment next to it. I plan to add a ProcessoEmissor enum under Parametro, next to Versao, with a member AplicativoSeuEmpregador whose value is 1. Every event then assigns that member, cast to the field's type. A shared const would also work. An enum leaves room for the other emitter-process codes, though, and reads as what the field means.

The value has to stay exactly 1 so the generated XML does not change. The cast must match each ideEvento's field type: sbyte in most places, byte in evtTSVTermino. I'll leave that byte cast as it is. Every event that still uses the literal needs the same update, including ones I haven't checked yet. A test should build a few events and confirm procEmi still serializes as 1.